The semi-quant element grid's cell value code refers to the method element type through a `Quant.` qualifier that probably no longer matches the type the setup session returns, so the code fails to build. It needs to build again and show the same values.

For each row, the cell code uses the row's SQAtomicNumber only as a key. It gets the element from SemiQMethodSetupSession.GetInstance(m_grid.PresentationState.Context).GetMethodSQElement and shows DBNull when that returns nothing. _GetValue then maps four column names to the element's values, and every other column gets DBNull. The local variable and the _GetValue parameter are both typed as Quant.MethodSQElement. My inference is that the session now hands back MethodSQElement in a form this namespace can reach directly, so the qualified name is stale. I could add a using alias that restores the `Quant` prefix, but that keeps a second spelling of the same type. Using the plain name the session already returns is simpler.

I am only changing types, so the lookup, the null check and the column mapping stay as they are. The ISTD unit and concentration cells use the same pattern with Quant.MethodSQISTD and need the same fix. I still need to search the project for any other `Quant.`-qualified uses. A test should check that the four mapped columns show the session element's values, that other columns show DBNull, and that a missing element also gives DBNull.